The CRM forms refer to the client activity type only by its short name, `Activite`. Once another type with that same short name is visible inside the CRM namespace, those references become ambiguous or resolve to the wrong type, and the CRM project stops building. This affects the lead completion form, the follow-up form, the activity list and the appointment code. Every place that means the accounting client activity should keep pointing at that type without ambiguity. The status, provenance and lead-type lists, and the save behaviour, must stay exactly as they are today.

Right now, frmCompletionLead declares `ActiviteEnCours` and `LeadEnCours` with the bare names `Activite` and `Activite.Lead`. The rest of the form uses the same short name everywhere. That covers the status checks in the constructor, the enum loops that fill `cmbStatus`, `cmbProvenance` and `cmbLeadType`, the casts when saving, and the `ActiviteType.telephone` check before the extra reminder. All of these depend on `Activite` resolving to the accounting client activity through the usings. The same holds in the follow-up form, in the activity list's filter combos and sorting casts, and in `creerRV`.

The need is about name resolution, not logic. Probably a second type called `Activite` becomes reachable from `RENSATIX.CRM`. If it sits in that namespace or an enclosing one, C# prefers it over anything brought in by a using directive, so every short reference would silently bind to it or fail to compile. I want each reference to name the accounting type explicitly. I use `Comptabilite.Client.Activite`, which resolves through the parent `RENSATIX` namespace. That matches the style this file already uses for `RENSATIX.Comptabilite.Client.Note.Rappel`. I should still check that nothing named `Comptabilite` exists inside `RENSATIX.CRM` that could capture that prefix.

One option is a file-level using alias such as `Activite = ...Comptabilite.Client.Activite`. I'm not taking it, because an alias at compilation-unit level loses to a type declared in the enclosing namespace. It would not fix the problem and could mislead a reader. An alias placed inside the namespace block would work, but then `Activite` would mean different things in different files of the same namespace. Spelling out the qualified name is noisier, but it is unambiguous and needs no knowledge of the usings.

The edge cases are about keeping semantics identical. The nested members differ by file. This form uses `Activite.ActiviteType.telephone` while the others use `TypeActivite`, and the follow-up form uses `StatusAfficherBonCommande`. I keep whichever member each reference already names and only add the prefix. I also keep every condition exactly as written, including the odd `StatutNote == complete == false` comparison and the cast chains through `Convert.ToInt16`. A rename pass is not the place to change behaviour. The LINQ `orderby` casts and the `is` check in the activity list also need the qualified name. If I miss one, it would compile against the other type and fail at runtime with a cast error instead of at build time.

Beyond this form, the follow-up form, the activity list, and the file holding `creerRV` all need the same treatment. Probably more CRM files do too. After the pass, I should search the CRM project for any remaining bare `Activite.` or `(Activite)` usage. The compiler will flag ambiguous ones, but not references that quietly bind to the other type.

For testing, the main check is that the project builds with the other `Activite` type present. Beyond that, a test should confirm that this form's status combo lists the same `StatusAfficher` entries with the same `TypeStatut` text. The provenance and lead-type combos should keep the same IDs and labels. Saving with a follow-up status and no date should still show the warning. Completing a lead should still set the note to `nonSpecifie` and the activity to `complete`. In the activity list, the "today important" sorting should not throw when it casts items.